In the add-in mod editor, saving can write mod elements under the wrong name. Editing an item there does not mark the mod as modified. Renaming an item is not checked against its sibling mods. The editor should save each mod under its own name and validate like the other mod editor.

The add-in's ModViewModel builds the XML on save. For each mod it calls doc.CreateElement(modModel.Name) and then walks baseModel.Children. The item being written in this pass is baseModel, so its name should become the element name. modModel is probably an item from an outer scope. The comment says the name must pass NameIsValid before CreateElement, and that check should apply to the same item I write. So I switch to baseModel.Name, not rework the loop.

The second problem is type checks. Duplicate-name validation casts MainViewModel to the MCodeConfig ModViewModel. The item's edit-mark code also casts to that class. The add-in's view model is a different class, so both checks silently skip it. I have both view models implement a shared IModViewModel, and the validator reads Mods through it. The modified mark needs only IsModified, so it can test the NcConfig.Controls.ViewModel base. I still need to confirm that the MCodeConfig ModViewModel inherits from that base.

Tests should pin down three things. Each saved element carries its own mod's name. A duplicate sibling name is rejected under the add-in view model. An edit sets IsModified.